The compressor settings path builds and sends its own AGC command, repeating the header and the on/off byte taken from checkBoxAGC instead of using the normal AGC send. The two paths can drift apart. Compressor changes should go out through the same AGC command path.

SetCompressor currently writes every byte of the AGC command itself. It sets the direction, the AUDIO type and CMD_AUD_SETAGC, then byte 3 to 1 or 0 depending on checkBoxAGC. Bytes 4 to 9 get the target gain, max gain, attack and decay times and their multipliers. Then it calls SendReceiveUSBTransaction directly. That copies the header and on/off logic that SetLocalAudioAGC probably also builds. Any fix to one (say, how the on/off state is read) would miss the other. I'll keep filling only the settings bytes and hand off to SetLocalAudioAGC for the header, byte 3 and the send.

The main risk is ordering. I still need to check that SetLocalAudioAGC writes only bytes 0 to 3 and does not clear or overwrite the buffer before sending. Otherwise the gain and time values set just before would be lost. It also needs to take the on/off state from checkBoxAGC, as SetCompressor did. A test should change a compressor setting and confirm the logged command starts with the expected header, on/off byte and the six settings bytes. The Sent helper now reached through UnitPlay should cover this.